The date properties on the flat entities (NextDue, CreationDate and the nullable date fields) are meant to reject dates that SQL Server's datetime type cannot hold, reporting a HuxleyDataException with ExceptionCodes.InvalidDate and "Invalid Date". In practice, out-of-range values such as DateTime.MinValue or a default DateTime fail with a SQL type overflow error instead. Callers that catch HuxleyDataException never see it. Out-of-range dates should reliably produce the documented InvalidDate exception, and valid dates, including the exact range limits, should still be accepted.

Each date setter on these entities compares the incoming value, or value.Value for the nullable ones, against System.Data.SqlTypes.SqlDateTime.MinValue and SqlDateTime.MaxValue. If the value falls outside that range, the setter throws HuxleyDataException with ExceptionCodes.InvalidDate. The check sits inside the "value changed" branch for NextDue and CreationDate, and inside the HasValue branch for the nullable properties.

The problem is what those comparisons actually do. The left side is a DateTime and the right side is a SqlDateTime. The compiler resolves this by implicitly converting the DateTime to SqlDateTime and then using SqlDateTime's comparison operators. Those operators return SqlBoolean, and the || is made to work through SqlBoolean's true/false operators. The conversion itself is the trap. Turning a DateTime outside SQL Server's datetime range into a SqlDateTime throws a SqlTypeException before any comparison runs. So exactly the values the guard is meant to catch blow up in the conversion, and the HuxleyDataException branch is effectively unreachable for them. There is also a quieter issue: the conversion rounds to SqlDateTime's coarser tick precision. Values just past the upper limit get rounded rather than compared as the caller supplied them.

My fix is to compare DateTime against DateTime by using SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. Those give the range limits as plain DateTime values. The comparison then uses ordinary DateTime operators, cannot throw, and does not round the input. I considered wrapping the existing check in a try/catch for SqlTypeException and rethrowing as HuxleyDataException. That keeps the implicit conversion and its rounding, costs an exception per rejected value, and hides the intent. I also considered defining local DateTime bounds, but reading them off SqlDateTime keeps a single source of truth for the range. The exception type, code, message and the value passed to it all stay as they are, so callers see the same contract they were promised.

The same pattern appears in every date setter I can find in this file: NextDue, CreationDate and the several nullable date properties further down. All of them get the identical change so behaviour is consistent. The null path is untouched: a nullable property set to null skips the check as before. I should still search the rest of the solution for other comparisons between DateTime and SqlDateTime.MinValue or MaxValue, because the same mistake probably exists elsewhere. That needs a look, but it is separate from this file.

On edge cases, the limits themselves must remain valid, since the conditions use strict less-than and greater-than against MinValue.Value and MaxValue.Value. A DateTime a few milliseconds past MaxValue.Value, which previously might have been rounded, is now rejected. That is correct, because it would not fit the column faithfully. DateTime comparison ignores Kind, which matches how the old conversion treated it, so there is no new behaviour around UTC versus local values.

Tests should cover several cases. Setting DateTime.MinValue or a default DateTime on NextDue, CreationDate and each nullable date property throws HuxleyDataException with InvalidDate, and not SqlTypeException. Setting exactly SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value succeeds and stores the value unchanged. A value one tick beyond either limit is rejected. Setting null on the nullable properties is still accepted.